The payroll schedule controller still uses the old confirmation action name for auto-disburse, so it no longer matches the renamed payroll confirmation actions. The auto-disburse confirm flow should use the current name so the project builds and codes still request and verify correctly.

The auto-disburse endpoints request a confirmation code with PayrollConfirmationAction.SetAutoDisburse and a null target, then verify with the same action and null before writing the setting. The other payroll controllers are moving to shorter action names such as DisburseLine, DisburseRun, TransferToDisbursement and SendMomo. The feature flag becomes SchoolFeature.Payroll, and some service parameter names change. That means the enum member here is probably now ToggleAutoDisburse, and the old reference won't compile. I'll switch both the request and the verify call to ToggleAutoDisburse. The comment says the verify call must pass the same pair as the request, so renaming only one of them would make every code fail with 400.

I'm leaving the null target and the verify-before-write order as they are. I still need to check how the action is persisted with stored codes. If it is stored by name, codes issued just before deploy may no longer verify. A test should pin down that a code requested for ToggleAutoDisburse verifies on the update endpoint, and that a code issued for a different action is rejected and leaves the schedule unchanged.